A battle replayed from its stored data should open straight on the playback screen, because a replay has no preparation step. It should end with the same soldier healths the simulation recorded, and replaying it again from the end screen should end the same way.

Right now `MenuScreensController` only collects the screens in the scene and shows whatever it is told to. It never picks a screen to open with. In the battle scene every screen is hidden, and the presenters sit on their own objects so they wake anyway. That probably lets the preparation side drive the start even when a battle is only being played back. I want each scene to name its opening screen, so I'm adding a serialized `startScreen` that `Start` shows through the type-based `ShowScreen`, the same path other callers use. I prefer that to hard-coding a type in the controller or having a presenter push its own screen.

When `startScreen` is null, nothing changes, so scenes without one behave as before. The scene builder has to set the field to the `MainBattleMenuScreen` it builds. It also has to move `SetupBattlePresenter` under its screen so it only wakes when that screen is shown. A test should replay a battle with a single heal, a mass heal and health bonuses twice, the second time through the end screen's Replay button, and assert that both playbacks end at the simulation's final healths.